The Core project carries many using directives that no longer resolve to anything the files actually reference. This clutters the files and produces compiler and IDE warnings, and it hides which message and helper namespaces each feature really depends on. These stale imports should be cleaned out without changing any behaviour.

The LiftLog feature file still imports Valtabex.Message.Codec, Message.Frame, Message.Hoist.GeneralPurpose, Message.Module, Message.Module.GeneralPurpose, Core.Extensions.Module and Core.Helpers. The other imports stay: System.Collections.Generic, System.Linq, System.Threading, Message.Enums, Core.Enums, the ThirdGen Clm handler, EventHandlers and Model. I will drop the others, since the file probably no longer references any of their types. Unused directives have no runtime effect, so deleting them is purely cosmetic.

This is a sweep and not a one-file fix. Sibling files carry the same stale Codec, Frame, Module, Helpers and Timeout imports, and the exceptions are also being regrouped under Valtabex.Core.Exceptions sub-namespaces. So I will prune those files in the same pass. The check is simply that the solution still builds without new errors after each removal. Before deleting a namespace, I will confirm nothing relies on an extension method from it, for example in Core.Extensions.Module or Core.Helpers. A missing extension method only shows up at compile time, so the build is the test. No new unit test is needed.